The Vector3 property getters on ICharacterOnDrama (Position, Direction, FaceDirection and the like) cast the unboxed result pointer twice, through void* and then to Vector3*. The intermediate cast does nothing and makes the interop wrappers harder to read. The same clutter appears in neighbouring drama wrappers. I want these getters reduced to a single direct cast, with no change in behaviour: each still returns a copy of the Vector3 taken from the boxed result before the box can be collected.

Today each of these getters invokes the virtual getter through il2cpp_runtime_invoke and checks the exception slot with RaiseExceptionIfNecessary. It then takes the boxed result, unboxes it with il2cpp_object_unbox, casts that to void*, casts again to Vector3*, and dereferences to copy the fields into a managed struct. The void* step does no work, because the next cast fixes the pointer type anyway. It is noise, and the same pattern runs through these wrappers.

My fix is to drop the intermediate cast and cast the unboxed pointer straight to Vector3* before dereferencing. The order stays the same: invoke, raise any exception, then unbox, then copy. I am not going to restructure the getter, for example by returning the pointer or reading the value lazily. The existing comment explains that the copy has to happen before the box can be collected, so the copy has to stay where it is. The setters are left alone. Other wrappers are getting the same tidy-up: redundant void* and (void**) casts are removed from field accessors and runtime_invoke calls in DramaPlayer, and DramaSignal also loses its (Il2CppObjectBase) casts and the nint wrapping around its byte-pointer field reads. So this file should match that style.

Whether il2cpp_object_unbox's return type converts explicitly to Vector3* still needs a compile check. If it does not, the build will fail right away. A test should read Position, Direction and FaceDirection on a live character and confirm the values match what they were before.